In IM_GUI, the selected mobile pack's XML is loaded from the MMPList item's Tag rather than from the pack chosen in UD_MMP. Ticking "use default" fills in port 80 instead of 1980. The status bar also stays stale when the service state can't be read.

The MMP load calls XmlDocument.Load on MMPList.SelectedItems(0).Tag. That depends on a list view selection and on whatever path was stashed in its Tag. The pack the user actually picks is the string in UD_MMP. So I resolve that string, cast from SelectedItem, to its file path through a name-to-path lookup. I still need to check how that lookup is filled, and what happens when nothing is selected or the name is missing. A test should pin that choosing a pack in UD_MMP loads that pack's XML.

When SC_UseDefault is checked, the port text is set to "80" and the box is disabled. The default should be 1980, so only the literal changes and the locking stays as it is. In the catch path, where reading the service key fails, SC_Status and SC_LoggedOnAs show "Unknown" but StatusBar1 is left untouched. I set it to "iAdmin Mobile: Unknown" so every indicator agrees.